The message classes that map fields to serialization attributes write every switch label on the attribute enum with redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.XmlAttribute):. This happens in the per-field getters and in getClassAttribute, across several message files. It is legal C#, but it is noisy, it trips style analyzers, and it makes these large generated-looking blocks harder to scan and diff. I want plain case labels everywhere on the attribute enum, with no change at all to which attribute each message, field or class returns.

Right now each field-attribute lookup in this file works in stages. It first switches on a bucket number (case 0, 2, 5, 8, 9 and so on). It then checks fieldId against specific values such as 8440290 or 13576150. Last, it switches on attributeName and returns a new XmlAttributeAttribute, an XmlElementAttribute, a ListAttribute or an IMWSDataMember. The getClassAttribute overrides for TorlaTia_vmDiskFilter, TorlaTia_AddLaptopResp and TorlaTia_AddLaptop switch on DataContract, Serializable and XmlRoot in the same way. Every one of those labels wraps the enum member in parentheses.

The parentheses do nothing. A case label takes a constant expression, and a parenthesised enum member is the same constant. So the problem is style and readability, not behaviour. There is one subtle point in recent C# versions. A parenthesised expression in a case can be read as a parenthesized pattern and not as a plain constant label. Analyzers flag that as redundant, and it muddies what is meant to be a simple constant match. Writing the bare qualified member makes the intent clear.

I could add a suppression or an editorconfig rule to silence the warning. I could also try to regenerate these methods from whatever template produced them, if one exists; that still needs a look. Suppressing only hides the noise, and the same pattern shows up in files I am editing by hand now, such as PlanFileSearch and PlanFileSearchSetupError, which use the short AttributeEnum name. The most direct fix is to edit the labels in place in every affected file and keep each return expression exactly as it is. That keeps the change mechanical and easy to review. If a template does exist, it probably needs the same fix, or regenerated files will bring the parentheses back.

The edge cases are about not disturbing anything around the labels. The XmlElementAttribute initializers carry object-initializer braces, and the vmDiskFilter children case has a comment saying it must agree with the XmlElementAttribute on the children property. Those stay exactly as they are. Only the label text changes; the comment, the element name "children", the unqualified Form and the ListAttribute type string "TorlaTiaMsg._vmDiskFilter" do not. Some files write the qualified XmlManagedMsg.AttributeEnum form and others the bare AttributeEnum form. I keep whichever qualifier each file already uses, because changing the qualification is a separate concern. The fall-through structure also stays the same: the break after each bucket, the missing default in this file, and the explicit default: return null in the others. If no case matches, the result is the same as before.

Beyond this file, the other message classes in the same PrireVio and CVModels families need the identical edit. There are probably more files that I have not touched yet, so I should search the solution for "case (" followed by an AttributeEnum member and confirm that none remain. I should also check that no case label wraps a non-enum expression whose parentheses actually matter.

Since behaviour should not change, the test should pin down the existing mapping. For a sample of fieldIds in each bucket, and for each AttributeEnum member, I assert the type of the returned attribute and the key properties: element name, Form, ListAttribute type name, and XmlRoot name with Namespace empty and IsNullable false. Unknown combinations must still return null. Round-tripping one message through XmlSerializer before and after gives an extra check.